The ServiceHelper start and stop helpers swallow every error, including a timeout, so a caller never learns whether the service actually started or stopped. The restart helper also fails quietly on a service that is already stopped: it tries to stop it, that throws, and the service is never started. Callers need a plain success or failure answer from start and stop, a restart should bring up a stopped service, and the service handles these helpers open should be released when they are done.

Right now StartService and StopService are void and catch every exception without recording anything. Their doc comment even warns that callers cannot tell whether the service started. RestartService always calls Stop and then waits for Stopped. Stop throws on a service that is already stopped, so control jumps to the catch and the start that follows never runs. Each helper also creates a ServiceController and never disposes it.

I'll have StartService and StopService return false from the catch and true once the try finishes. I'm keeping the catch-everything shape rather than letting exceptions escape, because existing callers rely on these calls not throwing. Existing call sites that ignore the value still compile, but they should probably get a look to see whether they ought to act on it. For RestartService I'll check Status and only stop and wait when it is not Stopped. That is better than catching the exception from Stop, which would also hide real failures. The Status read sits inside the try, so an unknown service name still lands in the catch. A service in a pending state other than Stopped still goes through Stop, and how that behaves probably needs checking. Each ServiceController becomes a using declaration so it is disposed on every path, including the early return from the catch.

The background-worker code elsewhere is changing the same way, with completion logs based on a result. Tests should pin down three things: an unknown service name makes StartService and StopService return false, a successful start returns true, and restarting a stopped service leaves it running.